The snail collision script in the tank snail class is hard to read. Its tag checks in the trigger handlers are wrapped in redundant double parentheses, and the chewing-gum ownership test is split across lines with extra nesting. This is part of a wider readability cleanup of the scripts. The code should read plainly while the behaviour of every collision and the gum-claiming logic stays exactly as it is.

OnTriggerEnter compares other.tag against "lettuce", "boot" and "gardenhose" and routes each match to the matching snail handler. OnTriggerStay does the same for "sand" and "chewinggum". Every one of those comparisons sits inside an extra pair of parentheses. The gum branch looks up the ChewinggumSkill on the collider's parent and reads id_used_by. It checks whether that value is 0 (unclaimed) or equal to this.GetInstanceID(), and the check is wrapped in three layers of grouping that span two lines. None of that grouping changes evaluation. It is just noise, the same kind as the redundant casts, `.transform.gameObject` chains and throwaway temporaries elsewhere in the scripts.

I'll strip the outer parentheses and put the gum condition on one line with a plain `||`. Precedence keeps `==` binding tighter than `||`, so the test and its short-circuit order are unchanged. I'm deliberately not touching the repeated GetComponent lookup or the string tag comparisons, because those would be real changes rather than cleanup. A test should pin the dispatch from each tag to its handler. It should also check that gum claimed by another instance id leaves is_slowed_down unset, while unclaimed gum is claimed and slows the snail.